The S3 set-ACL binder exposes a boolean named `IscannedACL`, with a lowercase "c", so it breaks the usual casing and is easy to mistype. Rename it to `IsCannedACL` everywhere, including the property-changed notification, without changing how saved steps load or run.

Today the activity reads `binder.IscannedACL` in two places. One is the description builder, which adds the `ActivitySDS3SetAcl` line with the canned value. The other is the run path, which sets `request.CannedACL` from `ACLOptions`. The binder declares the property with a backing field `_IscannedACL` and raises `RaisePropertyChanged("IscannedACL")`. A rename alone is enough. Keeping the old name as an alias would leave two ways to spell the same flag.

The persisted keys are "ACL", "OWNERID" and "DISPLAYNAME", not the property name. So saved steps should still load the same way: canned by default, grant mode only when owner and display name are both present. The notification string has to change along with the name. Any UI binding that uses the old name probably needs a look too, since a missed one would fail without an error. While I'm in the binder, I can shorten `IsAccessControlList == true` to a plain bool check. A test should load a step with no keys and confirm `IsCannedACL` is true, and confirm that setting it raises PropertyChanged with "IsCannedACL".